The skinned mesh group builds its bounding sphere with its own copy of the logic the static mesh group uses: grow a box around the vertices, centre on it, reach the farthest vertex, then build a sphere mesh. Both constructors also turn each vertex into a position more than once. The two copies can drift apart. The skinned and static groups should share one bounding-sphere routine, and each should turn vertex positions into vectors once.

Right now the S4DMeshGroup constructor unpacks a cf_vertex into a Vector3 in three places. It does it per triangle corner for baseVertices, once in a loop that grows a local BoundingBox, and again in a loop that finds the farthest vertex from the box centre. Then it calls Mesh.Sphere with radius, 12, 12. S3DMeshGroup repeats the same box-then-radius-then-sphere code. The only difference is that it keeps the box in its box field instead of a local. Nothing is broken, but the logic is duplicated and has to be kept in step by hand.

I'll build a positions array once from vertexList and index it by the corner index when filling vertices. I'll put the bounding work in an internal static helper on S3DMeshGroup. It takes the points, a box to grow, and outputs center and radius, and it returns the sphere mesh. The helper takes the box as a parameter because S3DMeshGroup needs its field filled and the skinned group doesn't keep one, so the caller decides which box gets grown. The skinned group just passes a new BoundingBox. Putting the helper on the static group instead of in a new utility class keeps the change small. The doc comment notes that the skinned groups share it.

The results should match the current ones: the same centre, radius and sphere tessellation for both groups. A test should build both groups from one vertex list and compare center and radius with values worked out by hand. It should also check that the static group's box field still covers all vertices. An empty vertex list probably behaves as before, but that needs a look.